The EldeLioContentApiException message currently carries the whole status code and raw response body appended to the caller's text. This makes logs and assertion output noisy and can leak server response content. The message should be just the description the caller supplied, while status and response stay available as separate properties.

Today the EldeLioContentApiException constructor passes the base exception a string built from the message, a blank line, "Status: " with the code, and "Response: " followed by the full response body. StatusCode and Response are already stored as their own properties, so the concatenation only repeats them in Message, and long or multi-line bodies swamp whatever the caller meant to say. I'll hand the base constructor the message alone and keep assigning StatusCode and Response as now. Nothing that needs the code or body loses it. Anything that parses Message for the status is unlikely, but I still need to check for it. The tests read StatusCode through their Status helper, which should keep working. While I'm here I'll drop the summary comment on Entry.

A test should confirm that a failing call, such as a GET on a deleted banner, throws with the right StatusCode. It should also check that Message does not contain the response body.